Many `Instantiate` calls across the game scripts still cast their result explicitly with `(ParticleSystem)`, `(ObjDeleteEffect)`, `(GameObject)` or `as GameObject`. These casts are redundant noise and the `as` form can hide mistakes. The wanted outcome is cleaner spawning code that still produces the same objects.

In `MainObjectRoll`, the appear effect is spawned with `(ParticleSystem)Instantiate(mApperEffectPref, ...)` and the delete effect with `(ObjDeleteEffect)Instantiate(mDeleteEffectPref, ...)`. Those casts only serve the old non-generic `Object`-returning overload. Unity's `Instantiate<T>` infers the prefab's type, so when the fields are already typed as `ParticleSystem` and `ObjDeleteEffect` the call returns the right type and the cast adds nothing. I drop the cast and leave position, rotation, parenting and `Play()` as they are. I avoid the `as` form because it turns a type mismatch into a silent null. Dropping the cast and letting the generic overload carry the type is cleaner.

The same pattern also appears in Tunnel, Pole, Side, BumperBar, the puck, bumper, big-break, trail, home-run, score and bat scripts, so I change them all together. One caveat: inference only works if each prefab field really is declared with the matching type. Any field still typed `Object` would fail to compile, so I need to check each declaration. There is no runtime behaviour change to test; a compile and a quick playthrough of the spawn effects is enough.